In the bath scene, for both the man and the girl, a player can scrub the body bubbles away before the head bubbles. When that happens the body step never finishes, so the body water never shows and the scene stalls. The body should finish normally whichever order the player rubs in.

In both CharMan_CleanBubble and CleanBubble_NoAuto, once Check and IsCleanHead are set and BubbleHead is gone, the head branch clears IsCleanHead and always sets Check to false. Probably the body branch then needs Check again, and only a later touch would re-arm it. If BubbleBody is already gone, that touch may never come, so WaterBodyShow stays hidden. My fix is for the head branch to set Check to whether BubbleBody is already missing. That way an already-cleared body finishes on the next frame, and the normal order still waits for a touch as before. I prefer this to running the body completion inside the head branch. It keeps the two steps sequential, and the head's drag reset still runs first.

Both classes need the same edit. Tests should cover each character separately. In each test, set IsCleanHead, wash BubbleBody, release, then wash BubbleHead. Wait for NextItem2, then assert that WaterBodyShow is active.